When an admin creates the example keyword, the lead-magnet flow attached to it is always the Spanish one if it exists, even for an English-speaking admin. An English admin's example should get the English lead-magnet flow, the way its public replies already come out in English. A Spanish admin should still get the Spanish one, and if the preferred flow is missing, the other one should be used.

Right now the example action calls ResolveLeadMagnetFlowJsonAsync with only the store id. That method walks a fixed name order, ExampleLeadMagnetTemplateNameEs and then ExampleLeadMagnetTemplateNameEn, against the store's active templates, and takes the first match. The working language is already loaded just above the call, but nothing passes it in, so the lookup ignores it. The comment there even says the order holds "whatever the admin's language". I'll pass the Language object in and flip the name order when the admin isn't Spanish. Reversing the same two-name array keeps the fallback to the other flow for free. That beats adding a second lookup path.

Deciding who counts as Spanish is the delicate part. I want it to match how the recipe gallery decides, so the two screens agree. The rule is a LanguageCulture beginning with "es" (case-insensitive, with null treated as empty), or a UniqueSeoCode of "mx" or "es". Checking the culture covers es-MX even when its SEO code has been changed to plain "es", and the install test sets up exactly that case. Anything else, English included, tries the English flow first. The screen test should create the example as an English admin and check that the keyword's DmFlowJson equals the English lead-magnet template's FlowJson.